In the production process form, a date field that the user leaves untouched shows today's date. When the form is saved, though, that field is stored as empty. Whatever date the form displays should be the date that gets saved, so that the stored records match what users saw and accepted.

For fields with `tur == 5`, the renderer tries to parse `item.deger` as a date. If parsing fails, the result is `DateTime.MinValue`, which the code replaces with `DateTime.Today` so the picker has something to display. `item.deger` itself is only written from the picker's ValueChanged callback. So when a new form has an empty value and the user accepts the displayed date, the field stays empty and saves blank, even though the screen showed today.

My plan is to also write today's date into `item.deger` inside the `MinValue` branch, formatted as "yyyy-MM-dd". I will only do this when `deger` is null or empty. A non-empty value that fails to parse is existing data, and I should not silently overwrite it. That case keeps its current behaviour. A date that really parses to `MinValue` would also land in this branch, but the empty check leaves it alone as well. Setting the value during render is a side effect. It is harmless because it only happens once, and on later renders the value parses. The test creates a form with one date field, picks the work order, saves, and checks that `alan_list[0].deger` equals today in "yyyy-MM-dd" format.